When adding a friend by walk number or mobile number, any failure other than a lookup error leaves the screen stuck in the busy state and shows the user nothing. A failed network request is one example. The add command should always clear the busy state and show a general error in these cases, so the user can try again.

The add-friend command clears ShowErrorMessage, then awaits AddFriendByWalkNumber when WalkNumber is not empty or whitespace, and AddFriendByMobileNumber otherwise. Each of those methods catches NorvevexException itself, so IsBusy = false is reached after a success or a lookup failure. Any other exception skips that line. The busy state stays on, and no alert tells the user what happened. Judging from the sibling fix, a network failure probably surfaces as the request helper's own exception type.

I'll wrap the walk/mobile branch in a try with a catch-all. The catch shows TextSource's "GeneralError" text through the resolved IAlertDialog, and IsBusy = false runs after the try in every outcome. I'm not using a finally, because I also want the alert. I'm not catching only the network exception either, because the screen should recover from anything. The NorvevexException handling inside each method stays as it is. A test should point the API at an unreachable address, add a friend, and check that the general error alert appears and the busy state clears.